This loader still fetches prefabs, including the character and its "shadow" prefab, through the old App.GetResLoader() call. The rest of the game logic now reaches resources through the App.Resource accessor. The loader should be brought onto that same access path so it stays consistent and keeps building once the old call is retired.

Today Load passes resParam.m_resPath to App.GetResLoader().LoadRes, instantiates the result and places it at Vector3.zero. InitShadow loads "shadow" through the same call, parents the shadow to the character and scales it. The wider move is from the App.ins / App.GarbageSys / GetResLoader style to App.Resource and App.CurGame. Sibling loaders are switching their LoadRes and GetAsset calls to App.Resource.

The simplest fix is to swap the accessor at both call sites and leave the arguments and the instantiate, parenting and scaling logic untouched. I am not wrapping the new accessor or keeping a compatibility shim, because the other loaders call App.Resource directly. I still need to check that App.Resource.LoadRes returns a UnityEngine.Object, so the `as GameObject` casts behave as before. A missing resource most likely gives null just as it did, and Instantiate would fail the same way. A test should load a character by path and confirm that a shadow child exists at local zero.